The test game server starts new players from built-in defaults, not from the README's data file. New accounts in tests should start the way the shipped data starts them. Tests that don't exercise the tutorial should still begin with it already finished, so they aren't blocked by guide steps.

The shared test setup calls GameServer.Server.Start(0, 0) once, and the reconnect test restarts it with Start(loginPort, gamePort). Neither call passes a data file, so new users probably get whatever defaults the server hard-codes. I want the server fed from GameData.json in the output folder. That file's user has "guideStep":1000, which would drop every test into the tutorial. So I write a copy, PastTutorial.json, with that text replaced by "guideStep":1011, and pass it to Start. The reconnect restart has to pass the same path. I patch the JSON text rather than adding a server flag, which keeps the server unaware of tests. The catch is that the replace depends on exact spacing; if the match fails, the copy silently keeps step 1000.

The tutorial test should read its starting step from GameData.json via GameServer.Data instead of hard-coding 1000. Other defaults change as well. The main-task test has to switch off the reward animation through the settings panel. The end-of-tutorial check should pin userUnlockBuildingSellGoods and guardAttackTimes to their new values.